The second input in this Grasshopper structure component's solve method is read into a local named `ji`, a name that says nothing about what the input holds. Give that local a clearer name so the branching on the input's type is easier to follow. Behaviour must stay exactly the same.

Right now the solve method reads input index 1 into an IGH_Goo local called `ji`. It then tries GH_Convert.ToCurve on it. If that fails, it checks for a GH_Integer or a GH_StructNode, in which case it takes the value or the node's ID as `start`. Failing those, it tries a Point3d conversion into `pt`. If none of these match, it returns. The name `ji` is unclear and gives no hint that this goo can be a curve, an integer, a node or a point. I'm renaming it to `II`, presumably meant to read as "input 1". It is a purely local rename.

The variable is scoped to this method, so no other declarations or callers need to change. I only have to update the declaration and every use in the GetData call, the ToCurve call, the type checks, the casts and the ToPoint3d call. The order of the type checks stays the same. A test should feed each kind of input: a curve, an integer, a struct node, a point, and something unconvertible. It should confirm that `c`, `start`, `pt` and the early return all behave as they do today.